When a cashier edits an item's rate in the billing grid, as the editable selling price option allows, the printed bill still shows the lot's default selling price in the Rate column. The amount and tax use the edited price, so the rate and amount disagree on the customer's bill.

The bill report builder fills each BillItemDetails row with quantity, amount and item code from the bill line. The Rate field is the exception: it is read from ItemVarietyDistributionDetail.Lot.SellingPrice, which is the lot's catalogue price. Once a cashier changes a line's price in the grid, the line's Amount and the tax rows follow the edited price. Rate still shows the lot price. Two shirts at an edited 240 would print a rate of 249.50 next to an amount of 480.

The fix is to take Rate from the bill line's own SellingPrice, since that is the price the Amount was computed from. Lines that were never edited probably carry the lot price already, so they print as before. The test should edit the shirt line's SellingPriceText to 240 and then call OnItemQuantityUpdated. It should assert a rate of 240, an amount of 480, and a taxable amount of 480 with 24.00 tax. The unedited soap line should stay at 35.20.